Two reload branches in WeaponGeneric assign nextFire with redundant parentheses around the whole right-hand side, which makes the cooldown arithmetic look grouped for a reason when it is not. Please tidy these assignments for readability without changing any timing behaviour.

In WeaponGeneric, the branch that runs when ammo.inReload is set and nextFire is no longer ahead of Time.time sets weaponStatus to reload and assigns nextFire as Time.time plus ReloadTime, wrapped in an outer pair of parentheses. The second branch, which also sets the "shellflag" pref, does the same with Math.Max(nextFire, Time.time) plus ReloadTime. In both, the outer parentheses enclose the entire expression, so they change nothing about evaluation. They only make a reader wonder whether some precedence concern was intended.

I am dropping just those outer parentheses and leaving the operands and order alone. Math.Max still picks the later of the running cooldown and now before ReloadTime is added, which is what the comment above it describes. Nothing else needs to change. No test should see a difference, though a check that nextFire equals Math.Max(nextFire, Time.time) + ReloadTime after a reload would confirm it.